The drag tree item controls have a malformed XML doc comment opener (four slashes instead of three), so the class summary is not picked up as documentation. Their width helpers also go through needless intermediate variables. Fix the comment and tidy the helpers without changing any computed widths.

The class header in DragChanGrounpTreeItem starts its summary with "////", which the compiler treats as a plain comment, so the following "/// <summary>" block is unbalanced and the summary is lost. Changing it to "///" restores a proper doc comment. In GetTextDisplayWidth, the code builds a Size from the FormattedText's width and height and then reads back only its Width. The Size adds nothing, so returning formattedText.Width directly gives the same result. GetControlWidth likewise stores the measured width plus 20+4 in a local before returning it. I return that expression directly and keep the 20+4 split, which matches the existing comment about adding a fixed 24.

DragTreeItem has the same header typo and the same two helpers, so I make the identical edits there to keep the pair consistent. Nothing about behaviour changes. A test, if any, should only confirm that GetControlWidth still equals the text width plus 24 for a given string.